One installer test has to build its own setup and strip the appname, apppath, appparams and lang parameters by hand to mimic options that were not passed. The shared test helpers should express "this option is absent" directly, so such tests read like the others and stay in step with them.

The Setup helper fills setup.Context.Parameters with "targetdir" and then applies each key/value pair. That pair loop always assigns, so a test has no way to say an option is missing. The test that checks the old "language" value is cleared therefore calls Setup with the docking pair, removes four names in a loop, and then calls Install and Commit itself with fresh Hashtables. That duplicates what the Install helper probably already does.

I'll make a null value in the pairs mean "remove this key" rather than store null. Removing is the right model because an option that is never passed on the command line has no entry at all, which differs from an empty string. The test then collapses to one Install call with null for the four names. Any existing caller passing a null value would change meaning, though I don't expect there are any. The assertions on docking being 1 and "language" being null stay as they are.